There is no single call that shows the Core device's overall state today. A client that wants the device's identity, its WLAN and LAN state, the domain status (eligibility, external IP, last error) and how many capabilities are available, installed and running has to make several requests and piece the answers together. Add a device overview endpoint under /device that returns all of this in one response. The identity part must match what /device/info already returns, so clients do not have to handle two different shapes.

Right now /device/info is an inline lambda. It takes HttpContext, Identity and IHostNetworkStateService and builds a DeviceInfoResponseDTO. That DTO holds the name, version, instance id and local HTTP port. It also holds a LAN IP, which is the connected LAN address if there is one, otherwise the connected WLAN address, otherwise null. I want the overview to include exactly this identity block. Copying the initializer would let the two endpoints drift apart. So I'm moving it into a private static Info method with the same three parameters and mapping /device/info straight to it. The overview lambda then calls Info(ctx, identity, network) itself, which keeps the LAN-before-WLAN fallback in one place.

The overview also pulls in IDomainManagerStateService and ICapabilityManager. For the network, I return the raw WLANState and LANState together. For the domain, I return only Eligibility, ExternalIp and LastError rather than the whole state. I'm using anonymous types here instead of a new DTO because this is a read-only summary. For capabilities I report three counts. Available is the size of GetAvailableCapabilities(). Installed is the size of GetInstalledCapabilities(). Running is the number of installed capabilities whose Status equals "running". The comparison is an exact string match, so a status with different casing would not be counted. It's probably worth checking what status values the capability manager actually produces.

A test should call /device/overview and check three things. The identity's instanceId must match the fixture. The wlan ssid must follow the stub device's connected network. The available and installed counts must equal the array lengths from /capabilities, and running must be 0 on a fresh Core. While I'm in the startup tests, the master-password failure cases can move into the shared fixture. They should then cover both a missing password and a wrong one.